The vector display component misbehaves in two cases. When no valid geometry is supplied, it still goes on to build a zone from an empty bounding box. Over repeated solves, the colours shown no longer line up with the vectors currently kept. Empty input should draw nothing, and every solve should colour exactly the vectors it keeps.

Right now the method collects a bounding box from `geos`, skipping nulls. If no valid geometry comes in, `box` stays `BoundingBox.Empty`, and the code still calls `box.ToBrep().GetBoundingBox(false)` and carries on with zone filtering. That is probably where it fails or produces garbage. The comment already promises that the box stays empty, so the fix is to return right away when `!box.IsValid`. Guarding later, around the Brep conversion, would be messier. Returning early before any display state is rebuilt should leave nothing drawn, though I still need to check how the display lists are reset on that path.

The colour loop appends to `_dispcolors` for each item in `_dispvec` but never clears it first. Colours from earlier solves pile up, and the index pairing with the vectors drifts. I clear it just before the loop, which is the same accumulation mistake I'm fixing with `vals.Clear()` in a sibling component. Tests should check two things: empty or all-null geometry draws nothing, and after several solves the `_dispcolors` count equals the `_dispvec` count.